The ABI interface classes in the Windows.ApplicationModel.Store.Preview projection, IStoreConfigurationStatics4 among them, expose AbiToProjectionVftablePtr but never fill it in. Native code that calls into a managed implementation through these interfaces therefore has no usable vtable, even though the entry points exist. Each interface should publish a vtable holding the IInspectable slots followed by its own members in the right order, so native callers reach the correct managed method.

In IStoreConfigurationStatics4, AbiToProjectionVftablePtr is a public static IntPtr that nothing in the class assigns. Entry points such as Do_Abi_SetEnterpriseStoreWebAccountId_2 are marked UnmanagedCallersOnly with Stdcall, so they can be called from native code, but no table points at them. The number in each name is the member's position in the interface. I plan a static constructor that does three things. It allocates the table with ComWrappersSupport.AllocateVtableMemory for the type. It copies IInspectable.Vftbl.AbiToProjectionVftable over the first six slots. It then writes each available entry point at slot 6 plus its index. Using the index from the name keeps the layout tied to the interface order. A typed per-interface Vftbl struct would need a field for every member, including ones with no entry point. The same pattern goes into the sibling interfaces in this namespace: IStoreConfigurationStatics, Statics2, Statics3 and Statics5, IStorePreviewPurchaseResults and IDeliveryOptimizationSettings.

The table size must cover the highest index. For IStoreConfigurationStatics4 that is 6 + 8 slots. Only indices 2, 3, 6 and 7 have entry points in this class, so 0, 1, 4 and 5 stay empty. I still need to check whether AllocateVtableMemory zeroes memory, so that these slots are null rather than garbage. Each function-pointer cast must match its method's exact signature, including bool* outputs and the extra IntPtr user argument on the ForUser variants. A test should check that the pointer is non-null after type initialization and that the first six slots equal IInspectable's. It should also check that each populated slot holds the entry point for its index.